The ghost ship fight setup still reaches a spawned AI's enemy through `xEnemy`. That does not match the behaviour base's owner reference, `xOwner`, which other behaviour code already uses. Skeleton and wizard spawns in this fight should register their owning enemy through that reference, so the encounter code builds against the current behaviour API.

In this encounter, a Skeleton or GhostShip_Wizard is spawned and the result's xBehaviour is cast to SkeletonAI or WizardAI. The code then sets fAggroDistance and adds xAI.xEnemy to lxEnemies. For the wizard it also sets recHomeRectangle through xAI.xEnemy.xBehaviour. Other behaviour code, such as the ghost-spawner eye placement, already reaches its enemy through xOwner. So the behaviour's reference to its owner is probably xOwner now, and xEnemy is the old name.

The fix is a straight rename at each use site. The values stay as they are: the 1000 aggro distance and the wizard home rectangle of 185, 149, 270, 130. A sibling encounter file has the same pattern with a different rectangle and needs the same rename, along with any other xEnemy uses elsewhere. I'm not adding an alias property, because two names for one reference would invite drift. A check should confirm that lxEnemies holds the spawned enemies and that the wizard's home rectangle is applied to that same enemy.